The project is moving to a single shared integer-pair type for grid coordinates, and its zero constant is spelled differently from the one this SpriteTile map code uses. The view and camera-tracking fields here should build against the shared type, still start at (0,0), and keep the map behaving exactly as it does now.

Right now the SpriteTile class initialises m_viewSize, m_lastCamPos, m_lowerLeft, m_clampLowerLeft and m_clampUpperRight from Int2.zero. The new shared Int2 struct in the QuareVia namespace exposes upper-case static readonly constants such as ZERO, ONE and UP, and has no lower-case zero. So these initialisers have to point at Int2.ZERO. I could drop the initialisers instead, since a struct field already defaults to (0,0), or write default(Int2). But the explicit named constant keeps the intent readable next to the range comments and matches how the rest of the project will use the type. The values themselves do not change. ZERO is a new Int2(0, 0), just as zero presumably was, and because it is a value type each field gets its own copy, so no state is shared between fields.

Other things still need a look. I need to check which Int2 the name resolves to in this file: whether a using directive for QuareVia is present or needed, and whether an older Int2 declared under SpriteTile still exists and would make the name ambiguous. Any other uses of Int2.zero or lower-case direction members further down in this file, or elsewhere in SpriteTile, probably need the same rename. A test should confirm that the file compiles against the shared type and that these fields are (0,0) before the first camera update.